The function that reads verse text from the first listed Bible database fails or behaves inconsistently, because it opens the file without first putting it into the usable state that other Bible-file access needs. Reading the text should work reliably and leave the file as it found it.

The function builds a Jet OLEDB connection string from AppDomain.CurrentDomain.BaseDirectory, "brariren\", folderpath(0) and biblefilename(0).FileName, opens the connection, collects the text into strvaysha through a recordset, then closes rs and con and returns. It never calls the project's unlock helper on that file, so the open probably fails or reads the wrong data whenever the file is still in its locked state. I am fairly sure unlock is the routine meant for this, though what it does internally still needs a look.

My fix is to call unlock on the same full path just before building constring, and again after con.Close() and before Return strvaysha. That second call only makes sense if unlock switches the file back. I need to confirm that, and check the order used elsewhere. I compute the path inline so it matches the connection string. An exception between the open and the close would skip the second call, so the file would stay unlocked. A test should read text twice in a row, to confirm that the file is usable and is put back after each call.